The buff panel has two display bugs. Opening one buff's detail view leaves the last buff's view open, because the other views are not all closed. A buff button that is already visible shows a stale percentage instead of the current total.

In ShowBF, the loop that closes every panel except the selected index stops at MAX_BUFFER_BUTTON_NUMBER - 1. Because the comparison is strict, the last slot is never visited, so its detail panel stays open when another one is chosen. Changing the bound to MAX_BUFFER_BUTTON_NUMBER makes the loop cover every slot. A test should open the last buff, then open another one, and check that the last panel closes.

In the refresh code, the text of m_bfValue is written only inside the branch that activates a button whose activeSelf is false. A button that is already active never gets its value rewritten, so when totalPercent changes, the old number stays on screen. I'll keep the activation inside the check and move the text assignment after it, so it runs on every refresh. That covers both the positive case with ZHENG_SINGLE and the non-positive case. A test should change a buff's percentage while its button is visible and check that the label updates.